The helper on RectangleOps that gives a rectangle's horizontal center has an unclear name, lSp. Every place that centers a node, page box or obstacle on some bounds has to be read closely to work out what it computes. It should have a plain, descriptive name so layout code is readable and easier to check. Behavior must not change.

Call sites pair RectangleOps.lSp(bounds) with RectangleOps.tSF(bounds) to build a center point or to call SetCenter. Here it is also compared against anchor.Layout.CenterX in the TopToBottom and BottomToTop branches, and IsBeforeBounds uses it for the horizontal case. So lSp is plainly the horizontal center of a RectD, but nothing in its name says so. That is why this code is hard to review. I am renaming it to CenterX, which matches the CenterX property that node layouts already expose. The comparisons then read like for like.

I rename outright rather than adding a forwarding alias, so the codebase does not end up with two names for one thing. Because the name changes, every caller has to move at once: group node placement, center and reference point helpers, the circle placer offset, the bounds fit and scaling shifts, the bus backbone fallback obstacle, multipage bounds, and a comment that names the old helper. The compiler will catch any I miss. tSF is probably the vertical counterpart, and I leave it alone for now to keep this step narrow. Since no arithmetic changes, existing layout tests should pass without changes. A small test that pins CenterX to the rectangle's horizontal midpoint would still be worth adding.